Callers of GridData spell the same horizontal and vertical alignments several ways: Near, Left and LEFT, or Center, CENTER, Middle, MIDDLE and Fill_Center. This makes layout code hard to read and easy to get wrong. Every call site should use one consistent set of alignment names.

In this control, ColorLabel already uses GridLayoutHAlignment.Center, but ColorDensity_NumericUpDown and ColorDensity_TrackBar use GridLayoutHAlignment.Near. Near appears to mean the same thing as Left, and Left is the spelling used in the other layout code I am touching. Across the project the enums hold overlapping members: LEFT, Left and Near on the horizontal side, CENTER, MIDDLE, Middle, Center and Fill_Center on the vertical side, and in one place an odd name, DefautlValue_1. I will settle on Left, Right, Center and Fill horizontally and on Center vertically, and rewrite every call site to match. I won't keep the old names as aliases, because aliases would let the drift come back.

The risk is in behaviour. Before I drop an old name I need to confirm that it really equals the new one. Fill_Center becoming Center, and DefautlValue_1 becoming Left, both still need a look at what the layout does with those values. Once the call sites agree, I can remove the duplicate enum members so that the compiler catches any I missed. A test should check that the control's PreferredContainerSize and the child positions come out the same as before.